At startup the program works through a fixed list of supporting files. That list still names libraries it probably no longer uses: the two older grid assemblies, MachineID.dll and the mutual-fund library. It also omits C1.Win.dll. The list should match the files the program actually depends on, so startup does not act on stale entries or miss a needed one.

The routine builds aryFiles as a fixed string array and then works through it inside the Try block. Nearby, sVersionNo and sDllVersion suggest it compares file versions, but I should confirm that. Today the array lists tasdk.dll, C1.Common.dll, C1.Win.C1FlexGrid.dll, MachineID.dll, several fixed DLLs, and globals such as g_MFLibrary. I want to drop C1.Common.dll, C1.Win.C1FlexGrid.dll, MachineID.dll and g_MFLibrary, and add C1.Win.dll. I am only editing the list, because the loop itself does not need to change.

In VB the number in New String(n) is the upper index, not the count. The new list has 11 names, so the bound becomes 10, and it must match the initializer exactly or the build fails. I still need to check whether g_MFLibrary is referenced anywhere else before I treat it as unused. A useful test would check that every name in the list exists among the deployed supporting files.